The test that takes an approved annual permit through the cart to a cash payment and issuance runs against a hand-built account. That account is numbered 7012 and is made of raw SQL rows for the contact, address and client fields. The goal is for this test to use an account created through the permit pages, so it covers the state real accounts are in. The existing helpers must keep working for other tests that still pass their own contact id and rely on the SQL-seeded rows. The assertions on invoice, supplement and permit status should follow whatever account number the pages assign.

Today BilledAnnualApplication always seeds a contact row in coo.MCS_PERMIT_CONTACTS and an address row in coo.MCS_PERMIT_ADDR for the given account number, with the caller's contactUid. It then drives the load-and-dimensions pages and the verification postback. ApprovedApplicationInCart builds on that. It patches coo.MCS_PERMIT_CLIENT with TIN_TYPE, TIN, PERMIT_APP_TYPE and USDOT_NBR before putting the approval in the cart. The cash-payment test hardcodes account 7012 and contact 82, and every later supplement and permit query embeds 7012 as a literal.

I want TheApprovedPermitsCartPaidInCashIssuesThePermit to start from an account made the way a clerk makes one. AccountSearchTests.NewAccount(site, name, id) already creates accounts through the pages and returns the account number. An account made that way already has its primary contact and address. Inserting another contact and address with ADDR_UID 1 would duplicate them or collide with them. The client UPDATE is also only there because SQL-inserted client rows leave those columns NULL and the account's reads refuse them. A page-made account fills them in itself, so overwriting them would hide whether the pages did their job.

I could add a boolean parameter or a second pair of helpers. The simplest choice is to treat contactUid as the switch. A real seeded contact always has a positive uid, so 0 can mean "a page-made account, seed nothing". Both helpers then keep their signatures, and the other callers that pass positive uids behave exactly as before. Each guarded spot gets a short comment saying what 0 means and why the client update is skipped. Anyone reading the callers then knows the sentinel is deliberate.

The guard is `contactUid > 0`, so a negative value would also skip seeding. No caller passes one, and that reading is harmless anyway. In ApprovedApplicationInCart the guard covers only the single UPDATE statement. ApprovedInCart still runs for both kinds of account. In BilledAnnualApplication the guard wraps only the two INSERTs. The clerk visit, ThroughLoadAndDimensions with "28/12/2026" and "CND", and the verification postback run in every case. One thing I still need to check is whether the pages set USDOT_NBR and the TIN fields to values the later billing and cashier steps accept. If they don't, the test will show it, and that is the point of switching.

In the test itself, the account number comes from NewAccount with "LAKEVIEW CRANES" and "555000012", and I pass 0 as the contact. PaidInCash gets the same number. Each assertion that read coo.MCS_PERMIT_ODOW_SUP or coo.MCS_PERMIT_ODOW with ACCOUNT_NBR = 7012 becomes a parameterised query on @c. That matters because the number is no longer fixed, and a literal left behind would quietly match nothing. The invoice query already uses @i and is unchanged.

The assertions themselves stay the same. The invoice amount due in CAD is 250.00. The cashier page has no generatePermitReport, and the merged receipt and permit document is checked as before. The invoice status is "P", and the supplement's SUP_STAT_IND is "C". The permit number matches AN plus the two-digit year plus six digits, and the permit status is "I". Now they pin down that the whole annual flow, from billing to issuance, works for an account whose contact, address and client fields come from the pages and not from SQL seeding.